The add-in updater's two messages no longer fit the shared SelsaRix dialogs. These are the failure notice and the "update now?" prompt. Both must pass the icon type that the shared message box expects, so the updater builds and still shows the right error and information icons.

Right now the updater's catch block calls UIHelper.ShowMessage with a bare EMessageBoxIcon.Error. The update prompt calls UIHelper.ShowMessageOnTop with a bare EMessageBoxIcon.Information. Which enum that name resolves to depends on this file's using directives. There is more than one EMessageBoxIcon around, and the enum's own doc mentions a copy without Warning. So the bare name probably resolves to a type that UIHelper's overloads no longer accept, or it is ambiguous. The shared UIHelper takes SelsaRix.ConfigurationStore.Enums.EMessageBoxIcon.

I'll qualify both uses as ConfigurationStore.Enums.EMessageBoxIcon. That resolves from inside namespace SelsaRix.Importer. I'm not dropping a using, because the other namespace probably supplies other types this file needs. I'm not casting between the enums either, since that would depend on member order matching. I still need to confirm that ShowMessageOnTop takes the shared enum. I also need to check for other bare uses elsewhere in the importer. A test should pin that a failed update shows the error icon and the prompt shows the information icon.